Attachment sync still follows the old module set. When an attachment uploads or deletes, its attachment type is translated into a work item type using members such as ContractMeeting, DailyAttachment, EntityComment and ChangeOrderAttachment. Those no longer match the modules the app now has: RFIs, Submittals, Issues, Daily Logs (with their work, activity, equipment, note, call log and weather sections), Forms and PCOs. Each attachment needs to resolve to the module it belongs to. PCO attachments must keep going to their own change-order endpoints, so that syncing lands on the right item and the right list.

Today the processor switches on the attachment's AttachmentEntityType to pick a WorkItemEntityType, starting from default(WorkItemEntityType). ChangeOrderRequestAttachment goes to ChangeOrderRequest. The contract meeting family, ContractWorkItemComment and Daily all go to Daily. DailyAttachment goes to CostChange, EntityComment to Budget, and ChangeOrderAttachment to PotentialChangeOrder. Separately, three places check for ChangeOrderAttachment to send the upload and the delete to the "Change/ChangeOrders/{id}/attachments/..." endpoints. In those paths the file is read through MapAndReadFileData using PcoAttachmentCreateDto, and deletes use PCOAttachment.MapToDeleteDto.

The work item enum is being reshaped around the field modules. Elsewhere the activity log processor now groups Document with DocumentVersion and Folder with ChildFolder, and treats Rfi, Submittal, Issue, DailyLog, ProjectForm and PCO as single types. The cell view model also switches on Rfi, ProjectForm, PCO and Default. So this mapping has to target the same set. Rfi, Submittal and Issue attachments map one-to-one. Forms maps to ProjectForm, and PCO maps to PCO. The Daily Log sections (DailyLog, DailyLogWork, DailyLogActivity, DailyLogEquipment, DailyLogNote, DailyLogCallLog, DailyLogWeather) all collapse to DailyLog, because a section attachment still belongs to the parent log as far as refreshing goes.

I'm keeping the switch and not replacing it with a lookup table. The grouped fall-through cases for the Daily Log sections read clearly, and the structure matches the switch in the activity log processor. I'm also leaving the three PCO checks as separate comparisons rather than pulling them into a helper. The existing comment already warns that the type argument to MapAndReadFileData must agree with the upload branch. All three checks just need to test AttachmentEntityType.PCO consistently. If one is missed, a PCO file could be read as the generic DTO while posted to the change-order endpoint, or the reverse.

Attachment types with no case keep default(WorkItemEntityType). That is probably the enum's Default member, but that still needs a look, along with what the code after the switch does with an unmapped value. Photo and document attachments, if their attachment types exist, would likely fall through here. The rename also means every other caller of the old AttachmentEntityType members has to move, including wherever attachments are created with EntityType set. Otherwise a stored attachment with an old numeric value could resolve to something unexpected after an upgrade. The stored values probably need checking.

A test should feed each attachment type through the mapping and assert the resulting work item type: the five single mappings, all seven Daily Log sections landing on DailyLog, and an unlisted type staying at the default. For PCO, a test should confirm that create goes to the Change/ChangeOrders create endpoint with a PcoAttachmentCreateDto body, and that delete uses the change-order delete endpoint. It should also confirm that a non-PCO attachment, such as an Rfi, never takes that path.